The PortSIP-based Device account does not implement the full IDeviceAll contract that the host's loader expects, so the host cannot reach it through that interface. It should, with the features it lacks reporting failure cleanly, without breaking the build.

Today this partial Device declares PeerEvent and VideoEvent itself, implementing IDevicePeers and IDeviceVideo directly. It does not implement IDeviceAll, so the host cannot treat it as one. It keeps its contact-card logic in a private DoAction1 that the host cannot call. I plan to put the rest of IDeviceAll in a separate partial file. That file implements the interface, exposes DoAction overloads that forward to DoAction1, and returns "COMMANDNOTSUPPORTED" failures or Nothing for the messaging, peer, cache and video members.

Those events belong with the rest of that interface surface. If the new partial declares them, the copies here become duplicate declarations and will not compile, so I drop them from this file rather than splitting the events across two files. Nothing else here changes. A test through a fake host should confirm the account loads as IDeviceAll, that DoAction reaches DoAction1 with Nothing when xValues is omitted, and that unsupported calls return the failure result.